The event handler in EventsController no longer lines up with the current set of note send triggers on PrescriptionTypeNote. For each incoming event ("created", "loaded", "collected", "updated", "removed", "cancelled"), it looks up a prescription type note by trigger. It still refers to the old ward-dispensary "ManualSent" trigger names, which no longer match the enum, so the handler is out of step with the model. Each event should go on posting the note configured for its trigger, as an ADMIN note against the prescription, so that prescription histories keep recording these external events.

Today the handler switches on the event name in e.event. In each of the six branches it searches the prescription type's PrescriptionTypeNotes for the first note with a given SendTrigger. If one is found, it posts a PTSAPINote through nc.PostNote. That note carries the current time, the note's ID, the prescription ID as target, TargetTypes.Prescription, and "ADMIN" as the user barcode. The triggers it compares against are the long ward-dispensary names: ReceivedInWardDispensary_Dispensary_ManualSent, CreatedInWardDispensary_Dispensary_ManualSent, LoadedOntoDeliveryRun_Dispensary_ManualSent, UpdatedInWardDispensary_Dispensary_ManualSent, RemovedFromdeliveryRun_Dispensary_ManualSent and BagCancelledAtWardDispensary_Dispensary_ManualSent.

The need comes from the trigger enum being reorganised. Elsewhere in the project the same kind of renaming is happening. DispensaryClosure becomes DispensaryClosing in the end-of-day API controller. The system notes Collected and Delivered become SYSCOLLECTED and SYSDELIVERED. Status and barcode enums are renamed in BookingInController. This handler has to follow the trigger names as they now stand, which are the Renrario-prefixed members: RenrarioCollected, RenrarioCreated, RenrarioLoaded, RenrarioUpdated, RenrarioRemoved and RenrarioCancelled. Otherwise the handler no longer compiles against the model. I still need to confirm that each of these six members exists on PrescriptionTypeNote.SendTriggers with the exact spelling I use.

I am keeping this to a rename of the trigger references. Everything else in each branch stays as it is: the Where/FirstOrDefault lookup, the IsNothing guard, and the PTSAPINote fields. The six branches are near copies of each other, and the code invites folding them into one lookup from event name to trigger. I am not doing that here. The point is to bring the names in line, and reshaping the branches at the same time would make any change in which note fires harder to spot on review.

One thing needs care. Under the old names the pairing is crosswise. "created" looks up the received trigger, "loaded" looks up the created trigger, and "collected" looks up the loaded trigger. I carry that pairing over one-for-one, so "created" maps to RenrarioCollected, "loaded" to RenrarioCreated and "collected" to RenrarioLoaded. "updated", "removed" and "cancelled" map to the matching Renrario names. Notes already set up in the database are keyed by the stored trigger value. If the renamed members keep their old underlying numbers, a one-for-one rename leaves current configuration working. Whether the crosswise pairing is actually intended is unclear to me, and it deserves a separate check with whoever configures these notes rather than a silent reshuffle inside a rename.

Edge cases stay as they are. If a prescription type has no note for a trigger, nothing is posted. If several notes share a trigger, only the first is used. Any event name outside the six cases falls through the Select Case with no note. I also need to check that the underlying integer values of the renamed enum members did not change, because a change there would silently point stored notes at different triggers. Any views or admin screens that list SendTriggers probably need the same renaming, and that still needs a look.

A test should build a prescription type with one note per Renrario trigger. It should then send each of the six event names and assert exactly which NoteID is posted for each, including the crosswise pairs, with target type Prescription and user barcode "ADMIN". A second case should send an event whose trigger has no configured note and check that nothing is posted.